Some local names in the S12FONT class are hard to read. The constructor parameters sptrs and vvv, and the variable ww used when a 4-bit glyph is expanded into a grayscale bitmap, give no hint of what they hold. Anyone reading or maintaining the font loading and rendering code has to trace each one to understand it. These should get descriptive names, and the behaviour must stay exactly the same.

The S12FONT constructor takes the raw font data, a second byte array that it passes straight to new TRANSER(...), and a VbStrConv that it stores in vbcon. Those last two are called sptrs and vvv. Neither name says what it is. I'll rename them table and conv, because one is the translation table handed to TRANSER and the other is the string conversion setting. In the bitmap routine, each byte holds two pixels. The high nibble, masked with 0xF0, goes to the odd column. The low nibble, shifted left by 4 and masked, goes to the even column. Either value is then used as equal R, G and B, so I'll rename ww to gray. The existing comment about the low nibble still holds.

These are pure renames. They are scoped to the constructor and to a local inside the loop, so nothing outside the class depends on the names. Callers pass the arguments by position, so they probably need no change, though a quick search for named-argument calls is worth doing. The same cleanup goes on in the sibling files: xdc becomes chars in the translator, and o and bmmm become clearer names in the font builder. No behaviour changes. An existing rendering test, or a quick compare of a decoded glyph bitmap before and after, should show identical pixels.